Several asset supplier lookups in the MsSql data-access layer give wrong results or fail. The supplier-attribute lookup filtered by cost category errors out instead of returning rows. A few branches put a caller-supplied code into the SQL text as raw text, so a blank or odd value produces broken SQL instead of a clean numeric filter. The supplier query that excludes suppliers with movements in a period checks the from and to dates in the wrong order and so finds no movements. These lookups should return correct data for valid inputs.

The first branch builds a select against LA_AST_SUPP_ATTRIB. It restricts by company and by the user's profiles, then by cost category through UFN_ASSET_STRUCTURE_WITH_CASH_ID. The call to that function is written with a named placeholder, @COST_CATG_CODE. The string goes straight into dataTier.ExecuteDataTable(cmdText, out err), and that call passes no parameter collection, so nothing ever binds the placeholder. SQL Server will refuse an undeclared scalar variable, which is probably why this lookup fails. Every other filter in this method is concatenated into the text, and this method has no parameter-binding path that I can build on. So I will keep to that style: read whereParamCollection["COST_CATG_CODE"], convert it with ValueConverter.Int, and place the integer in the function call. That leaves the query with no unbound names.

The second group of branches builds its SQL from StringTable.jj fragments. I can't read those fragments and I won't try to. In two places inside one query, and once in the condition string of a later branch, the caller's value is run through ValueConverter.Str before it goes into the text. The fragments around it put other numeric values, such as Users.CompanyID, in bare. So these values most likely end up as numeric operands too. With Str, an empty or non-numeric value yields text that either fails to parse or compares in a way nobody meant. Switching to ValueConverter.Int makes each spot produce a plain integer literal, which matches how the neighbouring ValueConverter.Int(whereParamCollection[...]) calls in this file already treat codes. I'm inferring from that pattern that these keys hold integer codes, and it is worth checking the callers to confirm nothing passes a non-numeric code there.

The last change is in the branch that uses PERCENTAGE_UPTO. It selects suppliers whose code is not among those with an LA_AST_MOVEMENT row whose REV_DATE falls in a range. Today the range is written as between TDate and FDATE. BETWEEN needs the lower bound first, so with a normal from date before a to date the range is empty. The subquery then finds nothing and the outer query returns every supplier. The fix is to put FDATE first and TDate second. Both still go through ValueConverter.Date and the same dd-MMM-yyyy format. The val1 threshold, the PUR_COST comparison and the COST_CATG filter stay as they are.

Edge cases: ValueConverter.Int probably gives 0 for a missing or unparseable value. That means a call without COST_CATG_CODE now runs and returns no matching categories instead of throwing. That seems the better failure, but callers that rely on the error should be checked. If FDATE is later than TDate, the range is still empty after the fix, and that is the caller's responsibility. The key names are mixed case: "TDate" next to "FDATE". I leave them as they are because whereParamCollection may be case-sensitive and the callers supply those exact names.

Nothing else in this file needs to change. Any callers that pass string codes for the keys now read through Int may need a look.

Tests should cover three things. First, the cost-category attribute lookup returns rows for a valid category and no longer fails on an undeclared variable. Second, the Int-converted branches produce runnable SQL for a normal code and for a blank value. Third, for the percentage branch, a supplier with a qualifying movement dated inside FDATE–TDate is excluded from the results, while one whose movement falls outside the range is still returned.